When a tree or plain row is drawn in boundary style (several X/Y points), its text lines always go at the first point, in the symbol text height. The boundary text-place setting offers none, first node or centred, and the boundary text height, but both are ignored for these two types; only object types follow a boundary text setting. Boundary rows of every type should place their text as the user has chosen, and leave it out when "none" is chosen. Otherwise the plotted drawing does not match the plot settings the user has adjusted.

In plot_boundary, once the closed polyline is drawn, rows of type 0 or 1 call p_text_lines at xyz_array(0,0) whenever pref_text is set, and then return early. Only types 2 and up read pref_btext_type: a value of 1 moves mx, my to the middle of the points' extent, and p_obj_text is drawn in pref_mtxt_height. For the first two types, pref_btext_type and pref_mtxt_height are never consulted. p_text_lines also always takes its height from pref_stxt_height(st), so a caller has no way to ask for the boundary height.

The two kinds of type code the setting differently. For types below 2 it follows the tgt_pos list: 0 none, 1 first node, 2 centred. For the others it follows sgt_pos, which starts at 1, so a stored 0 means first point and 1 means middle. Rather than keep two branches, I will map both onto one scale: bt equals pref_btext_type(typ), plus 1 when typ is 2 or more. Then bt = 2 means centred for every type, and the middle-point computation is shared. Object types still get p_obj_text, with centring flagged by bt = 2, so their output does not change. Types 0 and 1 get p_text_lines at mx, my in pref_mtxt_height, and only when pref_text is on and bt is above 0. That makes "none" actually suppress the text. I am relying on mx and my already holding the first point before this block, as the first-point case for object types already does, but I should confirm where they are set.

p_text_lines gains an optional height h that defaults to 0, with 0 meaning "use pref_stxt_height(st)". Its other callers, such as point-style rows, keep their current size without being touched. The offset still comes from pref_txt_offset(st). The doc comments for both routines need updating.

A test should plot a plain boundary row of type 0 with pref_btext_type(0) set to 2, using points 0,40,40,0 and 0,0,20,20. The row's text should appear at the centre of the extent plus the text offset, in the boundary text height. The existing assertions for object types should keep passing unchanged, which shows their placement has not shifted.